On the 499R-2/W-2 screen, running under Mono, three things go wrong. When a record is saved after editing, the boxes that the screen fills in code are not reliably stored with the row: the social security number assembled from the split boxes, the civil status chosen with the radio buttons, and the spouse's number. The save must also never touch another employee's row. Undo does not bring the stored values back into the boxes. The Archivo menu in the main window does not follow what the screen offers, which should be Cerrar only until a record is saved, and no Eliminar for a record that is still pending.

Today `SaveChanges` calls `EndCurrentEdit` and then `UpdateDataset`, and `UndoChanges_Clicked` only calls `CancelCurrentEdit`. Under Mono the bound boxes write straight into the stored row without beginning an edit. That has two effects. `CancelCurrentEdit` has nothing to cancel, so undo leaves the typed value in place. And the view is sorted by SocialSecurityNo, so writing that column probably re-sorts the view partway through a save. The later writes, including the values `ValidateInformation` sets in code, could then land on a different row. The menu problem is a separate one: under Mono the main window shows copies of the screen's menu items, and those copies never take on the Visible state the screen sets on its own items.

For the save, I begin an edit on the current DataRowView and write every binding inside it. The re-sort then happens only once, at `EndCurrentEdit`. For undo, I add a shared helper in the utilities module. It cancels the edit and, if the current row is Modified, calls `RejectChanges` and has each binding read its value again. I skip it when Position is below zero. The existing comment still holds: the split SSN boxes and the radio buttons are not bound and keep what was typed.

For the menus, `OpenForm` can walk `Menu` and `MergedMenu` in parallel whenever they differ. It copies Visible now and again on each copy's Popup. This is more general than fixing it screen by screen. I walk only up to the smaller of the two item counts, in case the lists differ in length.

The tests should pin down the following:
- The stored RIVERA row reads 31000, ANITA, 581000009, civil status 2 and spouse number 585443321.
- TORRES stays at 20000 with 581000002.
- Undo on TORRES after typing 50000 shows 20000 in the box, and after moving to the first record the stored wages are still 20000.
- For the menu, the test raises Popup on the copied Archivo item through reflection on the non-public `OnPopup` and lists the visible texts. It expects "Cerrar" on an empty file, "Añadir|Eliminar|Cerrar" after the first save, and "Cerrar" again after choosing Añadir.